The behavior tests leave three cases unpinned. When the ship is not in space, the bot should just chill even if an NPC is present. A weapon that was switched off should come back on against an already-locked target without a new lock. After salvaging, the active target should be the tractored wreck. Regressions here would go unnoticed.

Today the chill scenario empties `world.Entities`. That only proves the bot idles when there is nothing around. It does not prove that being out of space (docked) overrides a hostile presence. I'll set `world.InSpace = false` and re-add `npc` instead. The existing assertions then mean more: exactly one "Behavior: Chillin'" line and no "Drones returning". A space-state check that is only reached when entities exist would now be caught.

In the drone test, `Play()` is currently only checked for "Drones engaging target". I'll turn `weapon.IsActive` off first and capture the log. Then I'll assert that the weapon is active again and that no "Locking" appears, which pins reuse of the existing lock over a redundant relock. In the salvage test, I'll also assert that `world.ActiveTarget` is 2, the tractor's target. That fixes which locked entity ends up active. I still need to check that the bot code actually meets all three expectations.